Log output from the per-person logging helpers currently puts a caller-supplied tag in front of the message, which makes lines inconsistent. Every line should read just the source in brackets followed by the message, with no tag in between. Where a tag is no longer meaningful, callers should not be asked to pass one.

Today each helper (Cly, Wsy, Fenritia, Garnevik, Fatlin, Fenmetro) forwards its message and an optional tag to the private Write. Write turns a null message into "Null", and if the tag is not null or whitespace it puts the tag and a space before the text. It then calls Debug.Log with the source in square brackets. I am removing the tag from Write entirely, so output is always "[Source] text". For Wsy, Garnevik, Fatlin and Fenmetro I am also dropping the tag parameter, since it no longer does anything.

Cly and Fenritia keep their optional tag parameter but ignore it. That is probably because other code still passes a tag to those two, and this way those calls keep compiling. Any call site that passes a tag to the four helpers that lose the parameter will break, so I need to find those call sites and update them. A test should check three things: Cly("x", "T") logs "[Cly] x" with no tag, a null message still logs "[Wsy] Null", and a whitespace tag makes no difference.